Sweeping wire edges out of a brep can leave wire shells with no edges behind. Those empty shells stay in their regions, and when the brep is written to a document file or STEP they are read back as solids. After such an operation, no empty shell should remain in the brep.

Right now, after all the swept wire edges are deleted with DeleteWireEdgeSimple, I go through the wire shells that were collected. For any shell that has no wire edges left according to GetWireEdges, I set ListHead to null. That keeps the shell from holding a deleted edgeuse as its head, which matters because a brep copy would map that stale head to some other item. But the shell object itself stays in its region. An empty shell there is still a shell, and the document file and STEP output probably see it as a solid. Clearing the head fixes the dangling reference, but the stray shell remains.

I want to dispose of the empty shell instead, which I expect takes it out of its region. Its head reference then goes with it. Shells that still have wire edges are left as they are. I still need to check whether the loop already skips shells that were disposed or are null, so that a shell listed twice is not disposed twice. I will rewrite the comment to say the shell is disposed and why. A test should build ordinary solids, save the document, open it again, and check that the volumes are unchanged and that no extra solid turns up.